The form holding the Spotify now-playing panel no longer builds, or would not open in the designer, because its generated setup code names the Spotify item-type enum in the wrong namespace. It should build and open again, with the panel still starting at Track.

The form's designer code sets pnlMetaSpotify.SpotifyItemType to FSRadio.SpotifyItemType.Track. The enum this property uses probably lives in the LibFSRadio namespace now, not in FSRadio. If so, the FSRadio-qualified name no longer resolves. The FSRadio enum file gains many enums, and SpotifyItemType is not among the ones I can see, so I should check that it is defined only in LibFSRadio. If a second copy sat in FSRadio, the assignment would fail with a type mismatch against MetaPanel's property instead.

I will write the fully qualified LibFSRadio.SpotifyItemType.Track. That is the form the designer itself writes. Adding a using to a generated file would be lost the next time the form is saved.

MetaPanel declares the property with the unqualified name SpotifyItemType while sitting in the FSRadio namespace. It therefore needs a using for LibFSRadio, or a qualified name, and it has neither: its only usings are System.Drawing and System.Windows.Forms. Any other designer or code file that still names FSRadio.SpotifyItemType needs the same fix.

A test should confirm that the project builds, that the form opens in the designer, and that the panel starts with Track.